When the main menu's view is remapped more than once, each button fires its action several times per click. For example, a ruby button grants more than one ruby. Every menu button should answer exactly once per click, however often the view is remapped.

Today the button-mapping code in DynamicUIBase walks Buttons and attaches onButtonClick to each onClick without clearing what is already there. The existing comment admits it: elements are not cleared, but listeners are, so remapping the same prefab stacks duplicate handlers. Calling Remap twice on the same prefab therefore makes one click invoke the handler twice. I could skip remapping when the prefab hasn't changed, but the mapping code itself suggests the simpler fix. I will call RemoveAllListeners before AddListener so each button keeps a single handler. That probably also drops any listener wired in the prefab's inspector, which still needs a look.

The test builds a small DynamicUIBase subclass with an AddRuby method and a rubies counter. It loads the IndividualMainMenu prefab, calls Remap twice, changes to MainMenu, and waits 30 frames so input is enabled. It then clicks BtnAddRuby and asserts that rubies is exactly 1.